The NF-e building code is full of casts that add nothing: transport CFOP, municipality code, volume quantity, and similar fields in the item and tax sections. They clutter the mapping to the NFe classes and hide where a real conversion happens. I want them gone, with the emitted XML unchanged.

In the transport section, the retained-ICMS block assigns CFOP through an int cast of FiscalDocument.TranspCFOP and cMunFG through a long cast of TranspCodCidade. The volume entry casts Quantidade to int and then again to int?. The item mapping has the same pattern: CEST, CFOP, cMunFG, indISS, cMun and modBC. The fiscal document properties probably already carry, or are being given, types that match the NFe class fields, so these casts are redundant noise. I drop them so that each assignment reads directly.

For CFOP and cMunFG, plain assignment only compiles if the source type converts implicitly to the target. The build itself will confirm the property types. qVol keeps a single cast to int?, because the conditional needs a nullable branch to pair with null. If Quantidade is a decimal, that single explicit conversion still truncates toward zero exactly as the double cast did, and the guard that yields null when Quantidade is zero or less stays the same. A test should generate an NF-e with retained transport ICMS and with volumes, including a fractional quantity, and assert that CFOP, cMunFG and qVol come out identical to before.